Record types are checked all over the position-handling code with bare numbers (1, 4, 7, 0) on m_SatzArt. Nobody can tell what "type 1" means without digging, and the comments contradict each other: some call it an attachment, others the root. I want these checks to say which record type they mean by name, with exactly the same enable, menu and delete behaviour as today.

Today each enable handler in this file, such as the free-format switches, compares recCurrPos.m_SatzArt to the literal 1 alongside oBTree.IsEditable(). The menu builder offers "202 Gruppensummenliste" only when Data.m_SatzArt == 1. The same pattern runs through sibling files: 4 for titles in the batch-processing checks, 7 for the preset quantity, 0 for text width. I will replace each literal with the named record-type constant, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_LSTG for 7 and BSA_TEXT for 0. I still need to check whether those constants are already defined and reachable here, and that their values match exactly. If they don't, the behaviour changes silently.

This is a pure rename, so I won't touch any logic. Where a comment calls type 1 an "Anhang", I still replace the literal and only note the naming mismatch. Some nearby literals are not record types, for example m_KzDrk1 == 1, so they must stay. A test should pin the constant values and check that the enable results and menu strings for types 0, 1, 4 and 7 are unchanged.